The helper classes inside ViewModule that build the environment-value step of a view carry meaningless short names, ow, ox and ov. So call sites read like new ox<...>(environmentValue) and ow<T>.dah, and a reader cannot tell what each piece does without opening its definition. Please rename these helpers to descriptive names that say what they do, and update every place that refers to them. Behaviour must stay exactly the same. The point is to make the view-building code readable and maintainable.

Right now ow<a> is a stateless FSharpFunc that takes the ViewEnvironment and returns its AppViewEnvironmentValue<a>. It is exposed through a single shared instance, dah. ox<...> wraps a plain Reader that returns that value, turning it into a Reader that yields a Writer with an FSharpResult, so it can chain with later view steps that may fail or emit output. ov<...> takes an EntityInfo reader and produces the versioned session state. The names say none of this. The surrounding comments try to make up for it, and one even has to explain what "ox" means. The fix is a pure rename.

I'll name ow EnvironmentValueOfRootEnvironment, ox EnvironmentValueReaderAsViewStep, and ov SessionStateOfEntityInfoReader. Each name describes what goes in and what comes out. I'm leaving dah as it is. It is a field on the class, and other code reaches it as ClassName.dah. Renaming it too would touch more call sites, and the problem is really with the class names. The type parameter lists, constructors, the Serializable attribute and the internal visibility all stay the same. Nothing changes at runtime. Since the classes are Serializable, a persisted serialized form probably records the type name, so I should check whether anything stores these objects.

Every reference has to change with the rename. That covers this file's environment-value step, the app builder that uses Unit and Location type arguments, the generic builder that qualifies them as ViewModule.ow and ViewModule.ox, and the constructor inside ov. Comments that mention the old names need updating as well. A compile is the main check. A view-build test should still produce the same output and errors.